The shared test helper that gem-rushes a construction always gives the player exactly 100 gems. Tavern tests that now need to finish a day-long Tavern Two build by rushing cannot afford it that way. Callers need to be able to choose the gem balance.

Right now `Rush(parent)` sets `PlayerData.Gems` to a fixed `IdleNumber(100)`. It then clicks the construction icon under `parent`, confirms the gem use and waits 5 seconds. That is enough for short builds like the marketplace or a tavern's 600-second level up. The tavern tests are moving away from `PlayerData.TESTING` and long `Wait` calls and toward rushing builds instead. Building Tavern Two takes 86400 seconds, though. By the pricing those tests note, 5 gems plus 4 an hour, that rush costs 101 gems, one more than the helper hands out, so the rush would probably fail with a not-enough-gems popup.

I'll add an optional `gems` parameter that defaults to 100, so existing callers keep their behaviour. The tavern two tests will pass 101. I prefer this to raising the fixed amount, because tests that assert the gems left after a rush depend on the starting balance staying exact. The doc comment should say the player holds those gems. The tests should check that the build finishes, for example that the tavern's level rises after `Rush`. Passing exactly 101 also caps the rush price, because any higher price would make the rush fail.